Dragging an empty shortcut slot onto a cell of the large inventory currently breaks. The slot matches no inventory entry, and the drop handler then fails on a missing entry. Such a drop should simply do nothing. The cell keeps its item, the slot stays empty, and the inventory count stays the same.

In the drop handler, DraggableItem loops over LocalPlayerInventory.ItemsInInventory. It picks the entry whose Image object is the dropped collector's Icon object, and if several match, the last one wins. Then it assigns currentSlot.Item from the GUIItemCollector on the parent. When the dragged slot is empty, probably no inventory entry holds that icon, so currentSlot stays null and the assignment dereferences null. The fix is to return early when nothing matched. That follows the existing "last wins" lookup and treats "no match" as its own outcome. I'm not going to invent a placeholder entry or clear the cell.

The test extends the existing drag scenario. Slot 0 has already been dropped on the Medkit cell. I empty shortcut 3 with Drop(3) and drag "Slot 3" onto the same cell. Then I assert that slot 3's icon still reads "Empty slot" and that ItemsInInventory.Count is still 5. Together these pin down that nothing was added and nothing was overwritten.